When a variable that already exists in the catalog is exported again and goes through the update path, its hysteresis, range and limit values lose their fractional part. A speed variable with hysteresis 0.5 and a lower limit of 100.5 ends up stored as whole numbers after only its description changes. The first export stores these values correctly. Updates should keep the exact values from the workspace in both the 2.20 and 3.00 export wizards. The 3.00 tests should also confirm that a catalog exported from a different global project is refused as the wrong global project.

The UPDATE statement for dbo.[VARIABLE] is built by string concatenation. RangeMin, RangeMax, HysteresisNeg, HysteresisPos and all eight Limit entries are formatted with ToString("F0") and pasted into the SQL text. F0 has no decimal places, so any fractional value is rounded to a whole number before SQL Server sees it. An update therefore quietly overwrites correct values with rounded ones. The initial insert probably goes a different way, because the 2.20 test already expects 0.5 and 100.5 after the first export. Both the 3.00 and 2.20 models build the update the same way, so both need fixing.

One quick fix would be a wider format string such as F2. That still loses precision beyond the chosen number of places. It also formats with the current culture, so a machine with a comma decimal separator would produce broken SQL. Sending the twelve numeric values as SqlCommand parameters (@RANGE_MIN, @HYSTERESIS_NEG, @LIMIT1_MIN and so on) avoids both problems and matches how @REFERENCE and @UNIT are already passed. DATATYPE and DECIMALS are integers, so they can stay concatenated.

To test this, I export the sample workspace once, then change only the Tagname of "Line 1 filling speed" to "Filler speed". The variable then matches by import tag and goes through UPDATE instead of INSERT. The test asserts that DESCRIPTION has become "Filler speed", which proves the update ran, and that HYSTERESIS_NEG, HYSTERESIS_POS, LIMIT1_MAX and LIMIT2_MIN read back as 0.5, 0.5, 900 and 100.5. The 3.00 suite needs this test as well as the 2.20 one. I also add a 3.00 test that exports into a catalog and then points a controller, loaded with a workspace whose global project GUID differs, at that catalog. The connection check should succeed, and CheckGlobalProject should return ErrorCode.WrongGlobalProject.